The host that runs the game from standard input has two gaps. First, stick directions only move the player. Menus and other UI selection never see them, so you can't navigate the UI from an input script. Second, when the input runs out, the host just stops stepping. The game never goes through its quit path, and if the game quits partway through, the host keeps reading input anyway. We want the stick to drive UI navigation too. Running out of input should end the run the way closing the game's window does, and a game-initiated quit should stop the loop.

Right now each input line splits into Rewired button names and the four stick words. Left, Right, Up and Down become x and y, which go only to the "Horizontal" and "vertical" axes for one line's worth of frames and then reset to zero. UI navigation in the game probably reads separate "UIHorizontal" and "UIVertical" actions, so menus never respond to the stick. I'll put the four axis writes in one helper and call it for both the press and the release, so the two kinds of axis can't drift apart.

For ending the run, the loop only checks for end of input, then steps 60 frames and logs the frame count. The game itself never sees a quit. I'll make the loop stop early when Application.isQuitting is set, so a quit from inside the game ends reading. I'll skip the trailing 60-frame settle in that case too. After that, the host calls Application.Quit() and steps one more frame, presumably so quitting handlers and teardown run as they do when the window closes. The final log still reports the frame count.

There's an edge case if the game has already quit when the loop exits: Quit is then called a second time. I'll need to check that Application.Quit is harmless when repeated. The tests also need to change. Once quitting tears down the world, asserting on scene and player state after Run returns may no longer hold. A test helper should hook Application.quitting and inspect the world at that moment, asserting the active scene, the player being awake or spawned, and the battle room's doors being unlocked.